After downloading stores with 洽客门店 - 下载门店, the test only checks that the store list shows three rows, not what order they appear in. The list is supposed to show stores by id, as its sort setting says, and nothing pins that down, so a broken or ignored sort would go unnoticed. Extend the existing brands/categories/stores download test so it also confirms that the store list displays the downloaded stores in id order. The summary comment should be updated to say this.

The test BrandsCategoriesWithNormsAndStoresAreDownloaded clears the qk tables, starts a fake Qiakr server, and drives the main form through the brand, category and store modules. At the end of the UI chain it waits until the list for module 28004 has loaded and holds three rows. After that it only asserts against the database: brands, the qkcategory rows, the qkproductnorms rows, and the qkstorelist rows. The database query orders by id itself, so that check says nothing about how the list on screen is sorted. A wrong or missing sort on the store list would still pass.

The UI chain runs inside the using block, and the datatable is only reachable while the form is up. So I plan one more step after the row-count step. That step reads the first column of each row of AdminTests.LoadedList(main, 28004).B.DataTable, joins the values with commas, and stores the result in a local string declared before the using block. The assertion then sits with the other asserts. I compare it against "9001,9002,9003", the ids the database check already expects. That also tells me the first column is probably the id; I should confirm that against the module's column setup.

Capturing the value inside the lambda keeps the assertion out of the UI thread's Then chain. A failure there might just show up as a timeout, while an Assert.Equal with the joined string reports the actual order. Rows.Cast<DataRow>() needs System.Linq and System.Data in scope, so I still need to check the usings. The summary comment gets a clause saying the lists show the stores by id, as their sort setting says.